The shared utility library we depend on has moved its namespace from CommonUtil to Renrafen.CommonUtil. The client still refers to the old name, so it will not build against the current library. Every reference in the client needs to point at the new namespace, and the existing help-link behaviour must stay the same.

In this file the using directive imports CommonUtil, and the help-link handler calls CommonUtil.UrlUtil.AddParmToUrl with the full namespace. That call appends the logged-in user's Sequence as secId to the TaoBaoApi address from SysConfig, and the result then opens in the default browser. Once the library's namespace becomes Renrafen.CommonUtil, neither the directive nor the fully qualified call resolves. I could drop the qualifier and let the updated using directive do the work. I'm keeping full qualification instead, because the call probably has it to avoid clashes with other NetShop types, and a plain rename keeps the change mechanical.

Other client files use the same pattern with UrlUtil, AppConfig and DataConvert. They need the same rename in their using directives and qualified calls, and any leftovers still need a search. Behaviour does not change. A build plus a check that the help link still opens with secId appended should be enough.